When a Six Sigma Analysis system is created, its DOE should give each uncertain input a normal distribution placed on the input's range. Today the call through the distribution manager interface cannot work. That interface has no interface identifier, which COM interop needs before the jobs can call through it.

The interop declarations here declare IDistributionManagerItf from the members of the coclass that implements it. Its real interface identifier is not in the code base, so the interface carries no [Guid]. That was fine while nothing called through it. Now the Six Sigma path must ask the engine's distribution manager to put a normal distribution on each input, and casting to or calling through a COM interface without a Guid fails in interop. I won't invent a random GUID. I'll derive one from the interface's name, so it stays stable and reproducible, and I'll note that rule in the file's header comment so later interfaces the jobs call through follow it. Interfaces nobody calls through stay without one.

The other changes live in the jobs and the Six Sigma template handling, which still need a look. The test should build a Six Sigma Analysis over published MAPDL parameters. It should then check that each of the two DOE inputs has an eDistType_Normal distribution, a Mean at the middle of its range, and a StandardDeviation of one sixth of the range.